The CIPA committee form cannot yet put a stored committee back on screen. Its three tabs are the committee record, its members and its actions. Opening or navigating to a committee should fill the record's fields, including the election, mandate and training dates, and list that committee's members and actions in their grids. The navigation buttons should then be able to move on to the committee's last member and last action. When there is no committee, all three tabs and both grids should come up empty. Locking the toolbar and panels should also cover all three tabs.

The form already has routines that read the screen into objects, such as AlimentaObjetoCipaIntegrante, and routines that clear each section, such as LimpaObjetoCipaIntegrante and LimpaObjetoCipaAcao. It has nothing for the opposite direction: taking a CIPA, CIPAIntegrante or CIPAAcao and writing it into the controls. Without that, the form cannot show a saved committee at all. The load and navigation handlers need these routines, so I am grouping them in a "Carregar" region.

For the committee I write one routine that fills the cadastro fields and stores the object in Me.cipa. It also looks up the committee's last member and last action through CIPAIntegranteBusiness and CIPAAcaoBusiness, using GetLast with the committee's Codigo, and keeps them in Me.cipaIntegrante and Me.cipaAcao. Fetching them here means the navigation buttons always start from data that belongs to the committee on screen, and I don't have to repeat the lookup in every handler. When Nothing comes in, the routine clears the three tab pages with Utils.Limpar and sets both grid DataSources to Nothing, so no rows from the previous committee stay visible.

The date properties can be empty, so each date goes through the same check: an empty string when the value is Nothing, otherwise Format with "dd/MM/yyyy". That keeps the text boxes consistent with how the dates are probably typed in. The combo fields (Tipo, Atribuicao, Mandato, Representividade, and the action's Tipo) are stored as item positions by the Alimenta routines. So I restore them through SelectedIndex and fall back to -1 when the value is missing, rather than matching on text. This depends on the combo item order staying fixed, which needs a look if anyone edits those lists.

The member and action loaders first call their Limpa routine, so fields the record leaves empty don't keep old values, and then exit early on Nothing. For actions I also blank codigoAcaoTextBox explicitly when there is no action. LimpaObjetoCipaAcao probably leaves the code box alone, and I want it empty in that case. I need to check what it clears before I decide the explicit blanking is redundant.

The grid feeders bind each grid to the List of members or actions for Me.cipa.Codigo and refresh it. They do nothing when no committee is loaded, which avoids a null reference on Me.cipa when the form opens on an empty table. Locking is the remaining gap. Utils.Trava takes the toolstrip and only two frames, but the form has three tabs. My Trava wrapper passes principalFrame and principalFrame1, then sets principalFrame2.Visible to match principalFrame, so the actions tab locks and unlocks with the others. This only works if Utils.Trava expresses its state through Visible, which I should confirm.

To test, I would load a committee with every date filled and then one with none filled, and check that the text boxes show "dd/MM/yyyy" values or stay empty. I would save a member with each combo set, reload it, and check that the same positions come back, with -1 for missing values. Loading Nothing should empty all three tabs and both grids. After loading a committee, the last member and last action should be the ones its navigation shows next. Switching to another committee should reload both grids with only that committee's rows.